When a user selects a card on the order screen and the Braintree client token is missing or expired, 3D Secure verification never starts and the loading dialog stays open forever. The app should fetch a fresh token in that case, so the user is not stuck.

Today, after the card-selected event is tracked, the code checks BraintreeHelpers.IsTokenValid(). If the token is valid, it builds the encrypted nonce from the freshly rebuilt card list and calls SecureVerify through IBraintreeDropin. If the token is not valid, nothing else happens. The loading dialog shown earlier is only hidden in the outer else branch, so an invalid token leaves it on screen with no way forward. The comment even says the dialog remains.

The fix is an else branch that calls the existing CreateTokenServiceCall(). I expect, but still need to check, that its completion path closes the loading dialog, so the flow ends cleanly. I choose that over simply calling HideLoading, because hiding the dialog would still leave the user unable to verify. I also need to check what happens if the token request fails, so the dialog does not hang in that case either. I will update the comment to match. A test should cover an expired token: a new token is requested and the loading dialog is dismissed.